The example program and the test suite each carry their own private copy of the Mono workaround that builds the event provider named by ComEventInterface. Anyone subscribing to component events on Mono has to copy that reflection snippet too. I want the workaround to live in one place in the library, under SpeechComponent, so that callers and tests share it and don't each repeat it.

Right now the example program and the test class each define a private static Events<T>(object comObject). It reads the ComEventInterfaceAttribute on T, takes its EventProvider type, and calls Activator.CreateInstance with public and non-public instance binding flags, passing the COM object as the only constructor argument. Both copies say why: Mono does not create that provider itself, so we do the runtime's step. The two copies are identical, and any other consumer would need a third. Everyone already calls SpeechComponent.Register() before using the components, so SpeechComponent is the natural home. I'll make Events<T> a public static member there with the same body. I'm choosing this over an extension method on object because the call shape stays the same as the helpers it replaces.

After the move, both files drop their local helpers and the System.Reflection and System.Runtime.InteropServices usings they needed. Every call site gets the SpeechComponent prefix. That includes the test that keeps the returned _INChantTTSEvents_Event in a variable so it can remove one handler later. That test matters: it checks that each Events<T> call still yields a provider whose remove only unadvises its own sink. The TTS, SR command and focus, and audio event tests should pass unchanged through the shared helper. If T has no ComEventInterfaceAttribute, GetCustomAttribute returns null, so the helper probably fails with a null dereference, just as the copies do today.